Two socket helpers misbehave. The lookup of a connection by user id gives up and returns nothing as soon as it meets an empty slot or a connection that has no user token yet. Players listed after such a slot are never found, so they miss messages. The partial-refresh message also stores the updated value under the literal text "strParentKeyName" instead of the key the caller names, so clients cannot find it.

The lookup walks ConnSocketAsyncEventArgs by index. It returns null as soon as an entry is null or its UserToken is null. Those are ordinary states, such as a freed slot or a connection that is accepted but has no token yet. One of them early in the list hides every later connection from a by-UID search. The fix is to skip those entries and keep scanning, so null is returned only when nothing matches. I still cast to AsyncUserToken and compare aut.id with UID, and the first match wins.

In the refresh builder the value is stored with the string literal "strParentKeyName" as its key. It should go under the key the parameter names, which is what AddItems on ReturnObject already does. ClassName is set from strParentKeyName, not strParentClassName. I am not changing that here, but it still needs a look. Tests should check two things. A matching connection placed after a null entry, and after an entry without a token, is found. The message hashtable holds dObject under the caller's key name.